On the non-delivery issues page, the handler that clears a tapped row's selection gets attached again each time the issues list is refreshed. Handlers pile up over the page's lifetime. Selection clearing should be wired once per page, so repeated refreshes don't add redundant work.

Right now RefreshIssuesList subscribes an anonymous lambda to IssuesListView.ItemSelected on every call. The lambda sets SelectedItem back to null, and then the method assigns ItemTemplate and ItemsSource. Anonymous lambdas can't be unsubscribed, so each refresh stacks one more copy. After several refreshes a single tap runs the same null assignment several times. Setting SelectedItem to null probably raises ItemSelected again, so every stacked copy fires on that too.

The handler belongs in the constructor-time setup, next to the SelectAllCheckBox.CheckedChanged wiring, where it runs exactly once. A subscribe-then-unsubscribe pair inside RefreshIssuesList would need a named method, and it would still leave setup code in the wrong place. RefreshIssuesList should keep only the template and source assignment. The other issues page has the same pattern in its RefreshIssuesList, so I'm moving it there too. A test should refresh several times, tap a row, and check that the handler runs once per selection and that the row ends unselected.